In this game scene, restarting a round from the parent panel, or re-entering the scene, leaves stale state behind. Earlier answer picks carry over, the revive option is in the wrong state, and input callbacks may fire more than once. Each round should start clean so play stays correct.

Right now the initialization sets the person model, clears the progress bar and shows stars. Then it adds a new listener to `_ews._simple_handler` every time it runs. It never removes earlier listeners, so a second pass through this setup probably makes one input event run the handler twice. The revive flag `_can_revive_op` is also never reset at the start, so it keeps whatever the last session left. The restart path on the parent panel resets `ti_index` to 0, but it leaves `random_int_list` alone. It also does not re-enable reviving, so the next round can reuse or skip the old random choices.

I'll call `RemoveAllListeners` before the `AddListener` call. That keeps registration idempotent without tracking a handle to remove. Other subscribers to `_simple_handler`, if there are any, would be dropped too, and I still need to check that nothing else relies on it. At init I'll set `_can_revive_op` to No. On restart I'll clear `random_int_list` and set `_can_revive_op` to Yes. A test should restart a round, then check that one input triggers exactly one handler call, that the random list starts empty, and that revive is available.